The GrossPayroll and related view-model files carry many using directives that nothing in them references. They add noise to every file, trigger IDE and analyzer warnings, and hide each file's real dependencies. Tidy the imports so that only the namespaces actually in use remain.

This file imports several namespaces that look unused: EvraTo.Framework.Common.DataModule.DataParameters, Common.Helper, Common.ViewModel.DataViewBase, GrossPayroll.Properties, View.Offsigners and View.Shared.DialogBoxes. The sibling files show the same pattern across GrossPayroll and EnvironmentalManagement, so I'm doing one consistent cleanup rather than fixing files one at a time. Drop these and leave the rest: Contracts.Custom.GrossPayroll, the enumeration namespaces, Common.Model, ViewModelBase, Common.ViewModel, GrossPayroll.ViewModel.Data and Resource.Properties.

The main risk is extension methods or attribute types that resolve only through a dropped namespace, which a quick scan can miss. I still need to confirm the project builds with no new unresolved symbols. Elsewhere, Enumerations is now imported with using static and one EnvironmentalManagement file gains a namespace import, so those files need a compile check too. Behaviour does not change, so a clean build is the real test.